Our client's streaming state enum gives every alias state (StateStopped, NULL, Disconnected, Teardown and so on) its own number, while 003's StreamingServerStates treats them as the same states as the core ones. A client checking for Stopped, Ended or Error then misses the alias names the server sends. The enum should carry 003's names and values.

StreamingStates lists ten core states (NothingSpecial through Error, 0 to 9) and then numbers the remaining names 10 to 28, all distinct. The names cross the wire, so deserialisation itself works, but the resulting values sit outside the core range. Any client logic that compares against Stopped, Ended or Error, or maps by number, treats "NULL", "Disconnected" or "ConnectionError" as unknown states. I'll make each extra name an alias of its matching core member so it has the same value as in 003's enum. For example, Stopping and NULL become Stopped; Teardown, Terminated, Disconnected and StateConnectionLost become Ended; Idle and Prepare become NothingSpecial; Record becomes Playing. Streaming keeps 20. I'll expand the summary comment so it says the names and values both match.

Aliases share values, so ToString and any outbound serialisation of such a value may produce either name. That is probably fine if the server accepts either, but it needs a check. Every switch over StreamingStates also has to be reviewed, since case labels for both an alias and its core name will no longer compile. A test should parse each alias name and check that it equals its core member. It should also check that Streaming still comes through as its own state.